Looking up a modifier definition by a name that doesn't exist currently fires an assertion and breaks the caller, for example when a save or mod refers to a removed modifier. The lookup should report "not found" so callers can handle missing names gracefully.

Right now `GetDef` asserts `HasDef(name)` before indexing `m_mapDefs`. So an unknown or empty name throws instead of letting the caller decide. I'll turn the assert into an early return of null and note in a comment that a missing definition yields null. The alternative is to keep asserting and make callers check `HasDef` first. That spreads a double lookup everywhere, and the other definition lookups around the project seem to be treated as nullable too.

There is a knock-on effect in inheritance. The parent is resolved through `GetDef(def.Parent)`, which can now return null when a def names a parent that doesn't exist. I'll resolve the parent to null when `Parent` is empty or unknown, and then fall back to `ModifierDef._Base` in both cases. That way `InheritClass` never receives null.

Callers that dereference the result without a check still need a look. A test should pin down three things: an unknown name returns null, an empty name returns null, and a def with a dangling parent still initialises from `_Base`.